Three small bugs in the control utilities need fixing. First, the XP check wrongly reports false on Windows versions whose major version is above 5 and minor version is 0 (e.g. 6.0). Second, text drawing treats single-line text as vertically centered even when vertical centering isn't requested. Third, the routine that walks down to the deepest child window under a point fails when it hits a native child window that has no managed Control.

The static constructor sets _IsXP from Major >= 5 && Minor >= 1, which treats the major and minor numbers separately. A version such as 6.0 therefore fails the test, even though it is newer than 5.1. The correct check is a lexicographic one: the major version is greater than 5, or it is exactly 5 and the minor version is at least 1. In the text drawing method, center is computed by masking flags with DT_SINGLELINE|DT_VCENTER and testing for nonzero. That makes DT_SINGLELINE on its own turn on centering. Only DT_VCENTER should decide it, so I test that bit alone.

In the child-window descent loop, Control.FromHandle(lowerWindow) can return null for a native child window, such as the edit window inside a combo box. The loop then calls cntrl.PointToClient on null. I look up the Control first and break out of the loop if it is null. cntrlWindow and cntrl stay on the last managed control, so they stay consistent with each other. Tests should cover IsXP for versions 5.0, 5.1, 6.0 and 6.1, single-line drawing without DT_VCENTER, and point descent over a control that hosts native children.